The relay-setting code in the IXSATO relay board handler is hard to read. The relay number and bit mask live in variables named `x` and `z`. The active-state check compares a bool against `true`. The comment on the relay-0 case is also wrong: it says relay 1's bit changes, but in fact no bit changes. Please make this code readable and bring it in line with the other relay board handler, using the same names. Correct the relay-0 comment so it describes what really happens. Relay behaviour must not change at all, because the board's output depends on these cached bytes.

Today the Data command parses "Relay#n" into a byte `x`, starts a byte `z` at 1, and shifts it into place according to which range `x` falls in. Relays up to 8 go into `sw5`, up to 16 into `sw4`, up to 24 into `sw3`, and up to 32 into `sw2`. A value above zero ORs the mask in. Zero or a negative value clears it with the inverted mask. The names `x` and `z` tell a reader nothing about this mapping, and the status check writes `active == true` where `active` says the same thing. I rename `x` to `relay` and `z` to `mask`, and reduce the condition to `active`. The sibling relay handler uses a differently named local for the mask, so I give it the same name, `mask`. Then both handlers read alike.

The comment on relay 0 needs real attention, not just a rename. With `relay` at 0, `relay-1` is int -1. C# masks the shift count to its low five bits, so the shift is 31. `mask <<= (relay-1)` is a compound assignment, so the value is computed as `1 << 31` in int and then converted back to byte. The low byte of that is 0. So `mask` ends up 0, not 1. Setting ORs in nothing, and clearing ANDs with 0xFF, so no relay bit changes. The current comment claims relay 1 is affected, which would send anyone debugging a stray relay 1 the wrong way. I rewrite it to say the mask is 0 and no bit is changed.

I keep the nested range structure and the four near-identical branches. I could fold them into a lookup that picks the byte from `(relay-1)/8`. But that would move the relay-0 case into a different spot in the arithmetic and change behaviour at the edges, and a rename should not risk that. The compound forms `|=` and `&= (byte)~mask` already exist here. In the sibling handler I switch to those same forms and drop the `(byte)` casts on the shift counts. There `relay` is a byte, so the old cast turned -1 into 255. That shifts by 31 as well and gives the same zero mask, so dropping the casts does not change the result.

The other edges keep their current behaviour. Relays 31 and 32 still shift into bits 6 and 7 of `sw2`, beyond MaxChannels. Numbers above 32 match no branch. Non-numeric values still throw into the outer catch, which produces null. In the status path, the mismatch between bytes 9-12 and the cached `sw2`..`sw5` is still reported only while active. I leave the comments on these as they are, apart from the renamed identifiers.

A test should fix the mapping so the rename is shown to be neutral. Relay 1 on should give `sw5` = 0x01. Relay 8 should give 0x80. Relay 12 should give `sw4` = 0x08. Relay 25 should give `sw2` = 0x01. Turning a relay off should clear only its own bit. Relay 0 on and off, and relay 33, should leave all four bytes unchanged. The status reply should flag a mismatch only when the board is active. Both handlers should pass the same cases.